Calling SetCallBack again for the same component id and interface type, with new handlers, has no effect today: the component keeps firing the first registration's handlers. Re-registering should replace the earlier handlers so callers can change how an existing interaction responds.

In the interactive manager's SetCallBack, the callback dictionary is keyed by the id plus the type name. An entry is added only if that key is not already present. Then the component is given dataDict[key2]. On a second call with a fresh ILuaInteractiveInfo, the new wrapper is thrown away and the component is rebound to the original delegate, so the old OnClick keeps firing. The fix is to always assign the new callback and overwrite the dictionary entry instead of guarding on ContainsKey. I considered removing the old entry first and re-adding it, but an indexer assignment is simpler. The component is re-bound immediately afterwards, when GetPerformance returns it, so nothing stale survives.

In the object interaction test, after the existing click assertions I resolve a new info, set OnClick to capture the path, and call SetCallBack<ISRClickComponent> again with the same id and "mastercontrol0". I raise the handle and assert that the new handler sees "Handle". The existing check that a click after deletion no longer reaches a handler should still hold. Alongside this, the auto-release drag path now forwards strParam into CreatePerformance, and the drag test checks it.